When importing AccuChef files, an ingredient is spread over several prefixed lines: H for the quantity, I for the name, K for a note. Today these parts probably end up split or wrongly joined. Each ingredient should come out as one readable line, such as "2 cups flour, sifted", so imported ingredient lists stay usable.

In the AccuChef format, a quantity (H) line starts an ingredient, the name follows on an I line, and an optional K line adds a note. An ingredient can also have no quantity, as the bare "Iyeast" line following "Isalt" shows. I still need to check how FileImporterAccuChef handles these prefixes now. My guess is that it treats each line as its own entry or drops the K note. The fix is to build one ingredient at a time. An H line starts a new ingredient. An I line attaches to a pending quantity if there is one, and otherwise starts a new ingredient. A K line is appended after a comma. The ingredient is flushed when the next H or I line arrives, or when J or Z is reached.

The tricky cases are two I lines in a row and an H line with no note. The test should pin the exact output joined with NL: "2 cups flour, sifted", "1 tsp salt" and "yeast". It should use a single recipe read from Latin-1 bytes through the same Import helper as the other tests.